The company-loading method that reads a project file and resolves companies for each source platform (GP, CDK, D365 Finance and Operations cloud, NAV/LS, AX, CRM) uses a throwaway local name, companyList1, in every branch, and it sits right beside the real result list, companyList. The CDK branch also keeps its organization structure in a variable named TempCDK. These names hide what each value holds and make the two company lists easy to mix up. I want the locals named after what they hold, with no change in behaviour, so the method is easier to read and safer to edit.

Today each platform branch of this method declares a local list called companyList1, fills it from the source system, and then either copies it into companyList or searches it for the company named in the project XML. For GP, ReadCompanies fills it. For CDK, ReadCompaniesList on CDKIntelliDealerAcceleratorData fills it, using the DB2 driver's DSN, user name, password and schema. D365FO cloud and AX use AxaptaData.ReadCompaniesList. NAV uses ReadSqlServerCompanies, with or without the application database. CRM uses MSCRMAcceleratorData.ReadCompanies. The lookups go through GetCompanyFromListByDatabaseName, GetCompanyFromListByDatabase and GetAXCompanyFromList. In the CDK branch a CDKOrganizationStructure is built from the same list, stored in TempCDK, queried for company, division and branch nodes, and then assigned to oranizationalStructure on the CDK data object.

Nothing here is broken. The trouble is only in reading it. companyList1 and companyList differ by one character, yet one is the raw set of companies read from the source system and the other is the method's output. In the GP dynamic case and in the CDK branch, the line that assigns one to the other reads almost like it assigns a variable to itself. TempCDK sounds like a scratch value, but it is the structure that gets stored on the global data object.

I'll rename companyList1 to sourceCompanies everywhere it appears. That name says where the data comes from and keeps it clearly apart from companyList. I'll rename TempCDK to organizationStructure, which matches its type and the field it ends up in. I'm leaving the misspelled oranizationalStructure field alone, because it lives on CDKIntelliDealerAcceleratorData and renaming it would reach past this method. I'm also leaving the camel-casing of companyname and listOfselectedUnits alone. I considered pulling the repeated read-then-lookup pattern into a helper, but each branch reads through a different API with different arguments, so a helper would mix a behaviour change into what should be a pure rename.

The risk is scope. companyList1 is declared separately in the GP block, the CDK block, the D365FO block, and inside the per-company loop that covers NAV, AX and CRM. Each declaration and every use in its scope has to be renamed together. I need to check that no sourceCompanies or organizationStructure already exists in an enclosing scope, because C# forbids a local that shadows another one. In the loop branch the variable is still declared once per iteration and reassigned in the NAV, AX and CRM sub-branches, so its lifetime stays the same.

Nothing outside this file should reference these locals. The only names visible elsewhere are the field and method names, and those stay as they are, so no other file needs to change. The empty-list checks, which return an ErrorObject with "companyMissingGeneral", and the file-not-found message keep their exact wording.

A build that compiles is the main check. Beyond that, existing tests that load GP, CDK and AX/NAV projects should still produce the same companyList contents. For CDK they should also produce the same oranizationalStructure and selectedOrganizationalUnits. A test with an empty source company list should still return the companyMissingGeneral error in both the GP and CDK branches.